The code that builds the parameters strip no longer compiles against the current pivot parameter API. It still reads the parameter's caption through an old property, switches on parameter type values that no longer exist, and calls a linked-parameter check by an old name. Because of this the panels cannot be built, and no one can see or edit report parameters from the ribbon. Please bring this code up to date with the current API. Each parameter type should keep its present editor control, and prompts and the link menu item should behave as they do now.

Today the strip builder takes a label for each parameter from MyParameter.Caption. A label longer than 20 characters is cut to 20 and "..." is appended. The code then switches on MyParameter.Type, cast to PivotParameterTypeEnum, and picks an editor for each case. String parameters get a text box with a "..." button. The two numeric kinds each get a RibbonNumericBox. Dates get a date picker, times get a time picker, and booleans get a TRUE/FALSE combo. The operator type gets a combo listing the comparison operators. Further down, the "link" menu item is disabled when IsLinkedParameter reports that the parameter's name is already in the linked area.

The cause is a rename in the OLAP layer. The caption is now exposed as Prompt. The enum members now carry a Param prefix: ParamString, ParamLong, ParamDouble, ParamDate, ParamTime, ParamBoolean and ParamLogicalOperator. The same rename reaches other parts of PowerPanels as well. Queries reach their source through QueryDataSource. The image list passed to the connection dialogs is ImageList16. The strip is refreshed through ShowParametersStrip(False). Linked entries are matched on LinkedParameter.ID. The linked check here probably needs the same treatment, so I will call IsParameterInLinkedList.

I want a straight rename that keeps the control choices as they are. I could fall back on the numeric values of the Type field, but that would hide the intent and break silently the next time the enum changes. Adding adapter properties under the old names is also possible, but it only adds a second vocabulary. Mapping each case one-to-one keeps the Select Case easy to read. The truncation and the editor setup stay exactly as they are.

The mapping is mostly obvious. I still need to check two pairs. intType maps to ParamLong and numericType maps to ParamDouble. The existing handlers, including OnRNBParameterChanged and the numeric boxes' settings, should still fit those value types, but I will check what value the handler writes back. operatorType maps to ParamLogicalOperator, and the combo's list of operators stays the same. Null or empty prompts need a look, because the length check on S assumes a string comes back. That is the same assumption the old Caption made.

IsParameterInLinkedList deserves a closer look before I rely on it. The link handler elsewhere stores only the parameter's name in a new LinkedParameter. The later lookup now compares myPivotParameter.Name against myParameter.ID, with an ordinal, case-sensitive comparison. The enabled state of RTBLinkedMenuRibbonItem is only correct if this helper matches on that same key. If it compared against some other property, the menu item would stay enabled after linking. I will confirm that it matches on the same key in the same way. I will also check whether any other partial files still call the old name.

For tests, the first requirement is that the project builds. Beyond that, a test should build the strip from a parameter of each enum value and assert which control type it produces. It should also cover a prompt over 20 characters and assert the truncated label: 20 characters followed by "...". Finally, it should link a parameter and assert that, when the strip is rebuilt, the link menu item for that parameter is disabled, while an unlinked parameter's item stays enabled.